The import helpers in the payroll import code are full of explicit casts to base interfaces and classes, such as IUbiInstanceIdHolder, IPaieTransactable and UbiTransactable, just to read InstanceId or Origine or to call Delete. The objects already expose those members through their own interface types, so the casts add noise and make the conditions and lambdas hard to read. I want these redundant casts gone across the helpers, starting with the change-of-situation helper, with no change in behaviour.

In the change-of-situation helper, creating a SalarieDADSU casts the salarie to IUbiInstanceIdHolder to read InstanceId. Creating a SalarieChangementSituationDADSU does the same with salarieDADSU. The purge loop over SalarieChangementsSituationsDADSU casts each item to IPaieTransactable to read Origine, casts both sides of the Exists lambda to IUbiInstanceIdHolder, and casts to UbiTransactable to call Delete. Sibling helpers use the same pattern, among them the contract, unemployment, work stoppage and bulletin rubrique helpers. The casts are noise because these interfaces probably inherit the members they use, so direct access should resolve to the same member.

I'll drop the casts and call the members directly on the typed variables. I'll rewrite the same pattern in the sibling helpers so the code stays consistent. One cast needs care: if ISalarieChangementSituationDADSU does not itself expose Delete, then removing the UbiTransactable cast will not compile. The interface hierarchy still needs a look for Delete, Origine and InstanceId. A member hidden by a `new` declaration somewhere could also resolve to a different implementation, though that seems unlikely. Casts to enums, like the MotifArretTravailDSN conversion, stay, since they do real work.

The logic must stay identical. That means the date-range bounds on debut and fin, inclusive on both ends. It also means the Origine != OrigineObjet.Manuel guard, the null DateChangement check and the already-processed exclusion. Compiling is the main check. A useful test runs an import over a period and checks two things. Non-manual changes in range that were not processed are deleted. Manual ones and those already in changementsTraites survive.